In DayLabourManager, two places that end a day-labour offer (declining the job, and the failed bargain that ends with "不行。算了吧。") each carry their own copy of the code that sends a waiting competitor back off the street and removes them from the billboard's queue. That cleanup should live in one place, so the two paths cannot drift apart when it changes. Behaviour should stay exactly as it is now.

Right now, the method that ends the offer calls StopAllCoroutines and then checks currentCompetitors. If the list isn't empty, it sets the first competitor to HOMELESS_STATES.NOT_IN_STREET, calls currentBillboard.RemoveWaitingTramp on that competitor, and clears the list. After that it lets the tramp move again, starts SendTruckAway, and starts the panel and shop coroutines. The failed-bargain branch repeats the same competitor block word for word, then goes on to DelayedSendTruckAway(2.4f). The two copies are identical today, but if the cleanup ever changes, one path could easily be missed.

I'll move the block into a small private method and call it from both places. I'll keep it separate from truck and coroutine handling, because the two callers differ there: one sends the truck right away, the other after a delay. The order matters. The call has to come after StopAllCoroutines and before canMove is set back to true. Both callers already run in that order, so behaviour shouldn't change. The empty-list case is still guarded by the count check, and only index 0 is handled, as before. A test should show that a competitor waiting when the offer is declined, or when the bargain fails, ends up NOT_IN_STREET, is removed from the billboard, and leaves currentCompetitors empty. With no competitor present, nothing should break.